In the floating item animation, the two local timing values have misleading names. One called "easeUp" actually holds the time elapsed since the rise finished. It drives the bob phase. One called "easeDown" actually holds the moment the drop begins. Anyone reading or tweaking the rise/bob/drop timing gets misled. Rename them so each name says what the value is, with no change in behaviour.

In FloatingItemRenderer the animation has three phases. It rises while elapsed is below RiseSeconds, bobs while elapsed is below total minus DropSeconds, and then drops. Two locals hold the key times. `easeUp` is `elapsed - RiseSeconds`, the time since the rise ended. It sets the phase of the bob sine. `easeDown` is `total - DropSeconds`, the point at which the drop starts. It serves as the bob/drop boundary, in the peak calculation, and as the origin of the drop's t. Neither value is an easing amount, so both names suggest curves that do not exist. I'll rename them to `sinceRise` and `dropStart`. The names follow what the values measure, and the comment "bob from the rise's own end" then reads naturally beside `sinceRise`.

This is a pure rename of method locals, so nothing outside this method should need to change. All uses of each name have to be updated together. That covers the bob sine, the peak expression that evaluates the bob at `dropStart - RiseSeconds`, and the drop's t. The arithmetic stays exactly as it is. Existing tests of the rise height over time, if any, should pass unchanged. The continuity at the drop boundary is worth pinning: the lift just before the drop begins should equal the peak the drop starts from.